The telemetry conversion code has redundant casts: integer casts around reading-count comparisons and a byte cast on a sensor-type byte that is already a byte. They clutter the blank-memory check and sensor-type parsing. Remove them so the code reads cleanly, with identical behaviour.

Today the blank-memory check casts NoOfReadings to int before comparing it with 0xFF00 and 0xFFFF. The sensor type is read by casting teleBytes[129 + offset] to byte and then to SBSensorType. NoOfReadings is probably already an integral type that compares directly against those constants. teleBytes is probably a byte array, so the inner byte cast does nothing. Dropping both casts should leave the compiled meaning unchanged. I still need to confirm both declarations so that no implicit conversion or overload shifts. The same cleanup belongs in the sibling conversion files. That covers the long cast on fileSize divided by packetSize, the byte cast before masking with 0xF0, and the int cast on the literal 0 in the slowDataLength check.

I am keeping this strictly to cast removal. I will not reshape conditions or touch the NoOfGauges comparisons in the same expression, so any review finds only one kind of change. Tests should pin that count words of 0xFF00 and 0xFFFF still produce zero readings. Tests should also pin that a normal count still yields its readings, each keyed from 1. Each sensor-type byte at offset 129 should map to the same SBSensorType as before.